In the asset-level risk analysis results, each row is labelled by taking the instruments' table order, not the order in which they are displayed. When an instrument has been moved, for example Europe moved above US, the weights and results end up under the wrong names. Rows should be named in display order so every figure sits beside the right asset.

Right now the form takes Document.InstrumentRow[] from DocumentNavigation.GetInstrumentRows() and names result row i after rows[i].m_name. Where rows is null, too short, or has a null m_name, it falls back to the 1-based index. The weights vector w follows display order, but that row array is probably in table order. So once an instrument has been moved, w[i] gets paired with the wrong name. The fix is to name rows from DocumentNavigation.GetInstrumentNames(), which I expect gives names in display order. I still need to confirm that it never returns null and that a missing name comes back as something sensible. With that confirmed, the check becomes just i < names.Length, and the numeric fallback stays for the case where there are more weights than names.

Nothing else in this method changes. The weight column and the extra total rows stay the same. The test should select two assets with Europe moved up, set weights of 0.6 and 0.4, run the RiskBudget analysis, and check that m_tbl_results names row 0 "Europe" and row 1 "US".